The licence entry dialog pops up a modal message box when the disk serial number cannot be read or when the entered licence key is wrong. The user must dismiss it before retrying. The error should appear on the form itself, so the user can correct the entry directly and automated tests can drive the dialog without blocking.

In the OK handler, a failure to read the disk serial is caught and shown in a MsgBox along with the exception text, and then the handler returns. A key that does not match also ends in a MsgBox. Both are modal, so a test that sets the fields and calls PerformClick on btnTamam would hang. I could keep the boxes and close them from a timer, but a status label on the form, lblDurum, is better for the user as well. The same kind of move drops the "Kaydedildi" box from Frm_Parametre.

The label probably still has to be placed in the form's designer. The exception detail is no longer shown, so only the fixed wording tells the user what went wrong. The success path stays as it is: it stores the value and sets DialogResult to OK. A test should pin down that a wrong key leaves DialogResult not OK, puts non-empty text in the label and writes nothing to the registry.